Order profiles do not yet carry any routing-status information. Each order profile should own its own routing status from the moment it is constructed, whether it is built fresh for an instrument or copied from an existing order. That way callers can track routing state per profile without null checks, and copies don't share state with the order they came from.

OrderProfileBase has three constructors. One builds a fresh profile from an OrderFeed, Instrument and customer name. The other two copy from an existing order, calling NativeModule.CopyOrderHandle with a startNewOrderIdentity flag. Each creates its own NativeOrderHandle, and the copy constructors also create a new OrderProfileInstrumentDetails. I'm adding an m_RoutingStatus field backed by an OrderRoutingStatus object, and it has to exist on every path. So I initialize it in all three constructors instead of lazily in a getter. That keeps access simple and mirrors how m_instrumentDetails is handled.

For the copy constructors, I deliberately create a fresh OrderRoutingStatus rather than copying the source's. Sharing the reference would let two profiles mutate one status. Carrying the value over would also be wrong when startNewOrderIdentity is true. The type itself, and whatever exposes or updates it, lives elsewhere and still needs checking. A test should construct profiles through each constructor, assert the routing status is non-null, and assert that a copy's status is a distinct instance from the source's.